The screen tests for the distribution module cover only the goods-entry screen, and they check only that the guide is saved with the right quantity. Nothing checks that the warehouse stock changes, and the goods-exit screen has no test at all. I want coverage of both screens. The entry test should confirm that the POS warehouse balance goes up by the amount entered. A new exit test should confirm that the guide is recorded against the right warehouse and that the balance goes down. A regression in stock posting would otherwise go unnoticed.

Today the only test here for these screens opens IngresoProductos and runs a Timer that answers every open Mensaje_Confirmacion with Aceptar(True). It picks product 1000100001 twice through busGeneral, sets busMovimiento to 1 and puts a unique glosa in txtComentario, then clicks btnGrabar. Afterwards it checks that the guide detail with that glosa and tipo_mov_i_s 'I' has quantity 2. That proves the guide gets written. It does not prove that almacen_saldo moves, and that balance is what the business relies on.

I want the same check for SalidaProductos. It uses the same control names (busGeneral, busMovimiento, txtComentario, btnGrabar) and the same confirmation dialog. Copying the whole timer-and-form block would duplicate about twenty lines, so I'll pull it into a shared helper. The helper takes an already-built Form, the product code, how many times to pick it, and the movement code, and returns the glosa. The helper owns the Using around the form, so each caller only passes New IngresoProductos or New SalidaProductos. Building the glosa from pantalla.Name plus Now.Ticks keeps it unique and shows which screen wrote the guide. A second small helper reads saldo from almacen_saldo for idalmacen 1. It falls back to 0 when there is no row, so a product with no balance yet doesn't throw on a Nothing conversion.

Both tests use product 1000100002 instead of 1000100001. That probably keeps them apart from other tests that touch the first product's stock, but I should confirm this against the seed data. The entry test records the balance before the run, enters the product twice, and asserts both the detail quantity of 2 and a balance of before plus 2. Comparing against a before value rather than an absolute number keeps the test stable whatever earlier runs left behind.

The exit test needs stock available, or the screen will likely refuse. As I understand it, the exit screen validates against the warehouse kardex through Varios_BL.ObenerStock, not against almacen_saldo, so I'll seed it with a Kardex_BL.Nuevo goods entry. That entry is for warehouse 1, movement 1, document "PI", with one unit of 1000100002. I'll leave a comment saying why it is there. The extra Nothing arguments to Kardex_BL.Nuevo still need checking against its signature. After seeding I take the balance, run the exit with movement "6" and one pick, and assert two things: the guide with that glosa and tipo 'S' has codigo_almacen "1", and the balance equals before minus 1.

Taking the balance after the kardex seed matters. If Kardex_BL.Nuevo also updates almacen_saldo, a before value taken earlier would be off by one. Reading it afterwards isolates the effect of the exit screen alone.

Edge cases: Ejecutar may return DBNull rather than Nothing when no row exists. The If(..., 0D) only covers Nothing, so I should confirm what Ejecutar returns. The codigo_almacen comparison is a string comparison against "1", which depends on the column type Ejecutar hands back. The rename of the entry test to say it raises stock reflects the stronger assertion.